Three problems on the assessment screens. When the screen-set list has rows, the code that should follow the listing (disposing the recordset and selecting a row) never runs. MDS assessments in review do not use the same dictionary-ordered location list that SWB ones use. Searching ICD diagnoses by description text fails. All three should work.

In the screen-set loader I assign myScreenList to Lstv_ScreenSet.ItemsSource and then return 1 at once. Its own comment admits that the selection block below runs only when SCREENSETS comes back empty, and rstemp.Dispose() is skipped the same way. That is backwards, so I drop the early return and let the normal path go on. I need to check that the later return value still suits callers that relied on the 1.

When ResetDefaultVars is false, only Pubtype "SWB" builds the location query that joins the dictionary table to MASTER ordered by export_order. MDS probably falls into a branch that does not fit its layout, so I widen the condition to include "MDS" rather than copy the query.

The ICD description search puts a bare desc column into the SQL. desc is a reserved word, so the statement is probably rejected. Bracketing it as [desc] fixes it. A test should build this query with an apostrophe in the search text and check that it runs and returns matching codes.